The particle-tracking visualization class declares its particle, velocity and per-track buffers, and its flow grid, with types whose names are unreadable two-letter codes. That makes the fields and public accessors such as GetParticles3DVector, GetVelocities3DVector and GetGrid hard to understand. Nobody can tell what a field holds or whether two fields share an element type without going to the type definitions. Please give these types descriptive names that reflect their contents, everywhere this class uses them. Behaviour must stay exactly the same: sizes, initialisation and disposal order.

Today this class stores everything it visualises in containers whose types are named std.fc, std.fd, std.bs, std.ch and std.ff, plus a grid typed RxFlow.Tools.fb. The same codes appear in the field declarations, in the constructor's locals and allocations, in DestructHelper's locals, in ClearGrid's local, and in the signatures of GetGrid, GetParticles3DVector and GetVelocities3DVector. The constructor allocates each container, resizes the particle and velocity vectors to nMaxNumEstimations and the per-track vectors to nMaxNumTracks, then stores them in the m_pvec fields. DestructHelper copies each field into a local, checks it for null, and disposes it. None of that logic is the problem. The problem is that a reader cannot tell what any of those types contain.

The usage shows what each code means. std.bs holds track IDs, minimum 3D match counts, valid-particle indices and valid-track lists, so it is an integer vector. std.ch holds maximum reprojection error, baseline angle and displacement, so it is a float vector. std.ff holds the per-track index lists. std.fc and std.fd are the per-estimation collections of 3D particles and 3D velocities, and fb is the flow grid. I plan to rename them IntVector, FloatVector, IndexVector, Particle3DVector, Velocity3DVector and FlowGrid. The new types probably live in RxFlow.Tools, so this file gains a using directive for that namespace. That still needs confirming where the types are declared. I keep the fully qualified RxFlow.Tools.FlowGrid in the grid field and methods so the grid's origin stays obvious.

One alternative would be to add per-file using aliases over the old codes. That only hides the names in this file, and the accessors would still expose the cryptic types to every caller. Renaming the types themselves fixes the public surface once. It also fits the other clean-ups I'm making alongside this one: the unclear Module1 helpers become CopyNativeValue32, DestroyNativeValue32, CopyPIVconfig and DestroyPIVconfig, the configuration's Set calls CRxPIVconfigGUinterface.CopyFrom instead of afl, and the CModule.agp indirection gives way to a literal double.MaxValue.

This has to stay a pure rename. Every resize call keeps the same argument and cast. The construction order keeps the same sequence. DestructHelper keeps its null checks and Dispose calls in the same order. The -1 sentinel for m_iLastImageIndex_VisualizationResult3D and the jagged arrays for the Jalrono point and line-strip data are untouched. I have to watch that no std.bs is mapped to FloatVector by mistake, or the reverse. The compiler would probably catch most slips through element-type mismatches at call sites, but it would not catch a swap between two vectors of the same element type. That is why I'm mapping each field by what it stores, not by search-and-replace on the code alone.

Outside this class, every consumer of GetParticles3DVector, GetVelocities3DVector and GetGrid, and any code that still names the old codes, has to switch to the new names. I still need to search the project for remaining references. The type definitions must also be renamed so that the project builds.

A test should pin down that construction with a given nMaxNumEstimations yields particle and velocity vectors of that size, and track vectors of nMaxNumTracks. It should check that GetGrid returns the stored grid and that ClearGrid still clears it. Destruction should dispose every container without throwing, including when some fields are null.